The mission tests check restyling a built group from the memory page (J13, J11) and the speed-up of a story's timed unlock (J14). They only look at the running game's memory just after the coins are paid. Nothing checks that a player who paid still has the new style or the finished building, and the lower coin count, when the game starts again. A paid change that quietly rolls back on restart is the kind of bug players notice. Both tests should also confirm that the change and the coin balance are still there at the next start.

Today `RestylingChargesCoinsOrOpensTheStore` runs `RestyleWithCoins` and `RestyleWithoutCoins` through `FreshGame.Run`. `TimedUnlockCountsDownAndSpeedUpBuildsIt` runs `SpeedUpUnlock` the same way. Each scenario asserts on `PlayerPrefs` and `BuildingManager.Singleton` inside the isolated load, then the run ends. `FreshGame.Run` returns nothing. So a test has no handle on the data folder the run saved to, and it cannot start the player again on that saved state.

The smallest way to get one is for `RunHere` to hand back `Application.persistentDataPath` once the scenario has passed `AssertNoErrors`. `Run` then passes that back out. `Run` reaches `RunHere` through `Call`, which uses reflection across the separate load context, so `Call` has to return what `Invoke` gives. Its catch block rethrows the inner exception with `ExceptionDispatchInfo`. The compiler doesn't know that call never returns, so a plain `throw;` has to follow it for the method to compile. With the path in hand, I can feed it to `PlayerRun.Start` with `PlayerRun.Login` and a `show MapRoot` line. After 60 frames I look at what the map shows, and I read the coin balance from the run's prefs. I would rather check persistence this way than poke at save files directly, because it tests what the player sees at the next start. I still need to look at `PlayerRun` to be sure `ShownAfter` and `Prefs` read what I expect.

The street-light restyle is a poor case for this. The old without-coins test had to assert that `Mission:Finish1-301` did not appear. That suggests picking a street light can finish the memory mission. A finish like that could bring its own rewards or state changes, and then the coins seen at the next start would no longer be just the price taken off. So I'll switch the scenario to the chair group, whose change does not finish the memory. The start prefs unlock group 5 and building 51 as well and select chair style 1. The chooser's third chair costs 200 coins. Starting with 500, the paid run should leave 300 coins, `GroupSelect[Chair]` at 2 and the component named `Chair_2`. The short run with 100 coins should open `UIStore`, keep 100 coins and leave the selection at 1. The `Finish1-301` check no longer fits the chair, so it goes.

I'll also open the memory page from the window's memory tab, `Tab/Child0/Child2`, instead of the mission board's action button. The chair sits on the third row of `MemoryBoard/ItemList`, and its third style is the third row of `UIChangeBuilding`. That is why the helper becomes `ChooseThirdChair` and the row indices move from 1 to 2.

At the next start, the restyle test should find `Chair_2 [Building]` under `MapRoot` and exactly 300 coins. The speed-up test should find `Light_0 [Building]` and 400 coins. That 400 is probably the balance `SpeedUpUnlock` leaves after paying, and it should match that scenario's own assertion. Only the paid path gets a restart check. The short-of-coins path changes nothing, so there is nothing new to persist.

The edge I care about is the restart reading stale or default prefs instead of the saved ones. So the coin assertions compare exact values, not just "less than before". Seeing the specific building name also rules out the default style reappearing on load.